The level crossing barrier script, along with a few neighbouring scripts for the train, ticket booth gate, traffic lights and car explosion, is cluttered with casts that add nothing. Null checks on Transforms are wrapped in Object casts, float comparisons are padded with double casts, and a coroutine yield is boxed by hand. This makes the barrier's open and close conditions hard to read and review. I want these scripts rewritten in plain, idiomatic C#. Every threshold, distance check, angle limit and null test must behave exactly as it does now.

In FixedUpdate the barrier reads two static Transforms, trainTransform_first and trainTransform_last, and its own BarrierTransform. Each null test casts both sides to Object. The distance comparisons against offsetrain_first and offsetrainT_last cast both sides to double. OpenBarrier and CloseBarrier compare the float Angles against 1.0 and 89.0 through a double cast. OpenBarrier yields an explicitly boxed boolean assignment. None of these casts changes what the code computes. They only bury the conditions that decide when the barrier drops and lifts.

The one cast I have to think about is the Object cast on null checks. Unity overloads equality on UnityEngine.Object so that a destroyed object compares equal to null, and I must keep that. Transform derives from UnityEngine.Object, so comparing a Transform to null without the cast still resolves to Unity's operator. It does not fall back to reference equality. I will not switch to `is null` or a System.Object comparison, because those would skip the destroyed-object check.

The numeric casts are safe to drop. A float compared against a double literal is promoted to double anyway. A float compared against another float gives the same result with or without widening both sides. Returning a bool from the iterator boxes it implicitly, so the yield keeps its exact expression, assignment included, minus the cast.

The same clean-up fits the related scripts.
- OnActiveTrain assigns the int product timeAdd.Length * 15 to a float field. That conversion is implicit, so it gives the same value.
- Ticket_Booth_Open passes its integer Angles into a Vector3 and compares it with -89.0. Both conversions happen implicitly.
- TraficLightControl's null checks on the Traficlight array elements can lose their Object casts. This should resolve to Unity's operator as before, provided the element type derives from UnityEngine.Object. I still need to confirm that, since the checks rely on Unity's null handling.
- ST_ExplodeWhenFall can use the generic Instantiate, which returns GameObject directly.

To verify, each script should compile cleanly. In play mode, the barrier should still close when the lead car comes within offsetrain_first while the tail is beyond offsetrainT_last. It should reopen only when both are beyond their thresholds. Poles should still stop at 0 and 90 degrees. A destroyed or unassigned train Transform should still skip the distance logic rather than throw.